The fields tests need two things. The save test clicks cmdSave twice in a row, so it does not prove that one save is enough to show "OLAP Configuration Saved!" and write the fields to the registry. Nothing checks what the user sees when a favourite no longer loads. A broken favourite should give a clear warning instead of silently doing nothing, and a test should hold that in place.

The save test ticks Budget and Title and then presses cmdSave twice before checking the warning label and the stored fields. The second press hides whether a single click does the job. If the first click only half-worked, the second could cover for it. Dropping the extra click means the test asserts that one ordinary save sets the label text, makes it visible, and stores "Budget;Budget;10:Title;Title;2" under the Projects key.

For favourites, the existing test walks through favourites that load. I also want the failing path covered. I'll load the site through cmdLoadURL first and check that lblWarning starts hidden, so any later warning clearly comes from the favourite. Then I write a Favorites registry value pointing at the site with a list named Gone and a made-up GUID. Next I press cmdFavorites, let the Answer click cmdLoad in the fFavorites dialog, and pump. The assertion is that lblWarning shows "Invalid site or credential! Please try again!". That text is probably what the load path reports for an unknown list, and I should confirm that in the form code. The test needs SignIn() alongside the favourites answer, because loading the URL prompts for credentials.